Two test setups each build the same Users.xml fixture by hand: one user, bob, with password "secret", last seen in 2020 from 10.0.0.9. The copies can drift apart. Tests that need this user should share one definition, so changing it means editing a single place.

Right now the setup in the ServiceTests class writes Settings.xml and then builds Users.xml inline. The string holds bob's encrypted password from new Smc().Encrypt("secret"), lastIp 10.0.0.9, lastSeen 2020-01-02T03:04:05 and registered 2020-01-01T00:00:00. A test elsewhere that launches the server under mono writes a different Settings.xml, one that adds AutoConnect, but then repeats that same Users.xml line word for word. If the two copies differ, logins in one suite could fail while the other passes. The Settings.xml files really do differ, so only the users part is worth sharing.

I'll move the Users.xml write into an internal static WriteUsers(dir) on ServiceTests, with a summary comment naming bob, "secret" and the 2020 / 10.0.0.9 details. The existing setup calls it, and the other test calls ServiceTests.WriteUsers(dir). It has to be internal, not private, because a separate test class uses it. It writes the same content as before, so no assertion should change. The existing tests that log in as bob already cover the fixture.